JobManager no longer builds against the current shared libraries. The batch and job-building code still uses the older names for table actions, field types, scale usage, communication status, capability types and media types. It also imports client-settings namespaces and calls an object-property logging helper in a form that the current Database and GalleNix assemblies no longer offer. I want the job builder and its related JobManager code brought in line with the libraries as they are now, so the project compiles and each communications type still sends the same kind of table and instruction to the scale.

The job builder creates a `Table` and one or more `Instruction` objects for each communications type. Today it tags them with `Table.TableActionEnum.Write`, `ReadAll`, `Total` and `Delete`, and gives every field `Field.FieldTypeEnum.Int8`. The adapter's enums now use different names: sends are `Send`, plain reads are `Read`, and the totals collection is `ReadAndDelete`. `Delete` and `ReadOne` keep their names, and the usual field type is `Normal`. Every use of an old name is a compile error, so the fix is mostly a careful rename across the file. The call site decides whether each rename is right; a textual match is not enough.

The mapping I plan to use is as follows. Date/time, reboot, MXAPI configuration, the totals-period instruction, and the data tables for Send and Restore all become `Send`. Diagnostic logs and asset details become `Read`. The all-totals table becomes `ReadAndDelete`, which I take to mean the scale clears its totals once they are collected. I need to check that against the enum's documentation before relying on it. Event logs and ping stay `ReadOne`, and the item-file delete stays `Delete`. Every field, including the dummy field on the delete and the `DLRC`/`LFE` pair on diagnostic logs, becomes `Normal`.

The other breakages in this file are smaller. The `Database.ClientSettings` and `Database.ClientSettings.XM` usings point to namespaces I no longer need, so I remove them. The `networkScale.LogObjectProperties()` extension call becomes an explicit call to `GalleNix.Common.LogObjectProperties(networkScale)`. I could add a local extension shim to keep the old call syntax, but that would only hide the rename. The explicit static call keeps the code tied to what the library actually provides. In the default scale parameters, `NetworkScale.ScaleUsageEnum.Standard` becomes `StandAlone`.

The same vocabulary change spreads to other JobManager code, so this file cannot be fixed alone. The response handler's status starts from `Ok` rather than `Success`. Design imports use `CapabilityType.Keyboard` and `Label` in place of `Keys` and `Legends`. Media types are now `picture`, `movie` and `sound`. Job state moves from `ProcessInProgress` to `Processing`, and the conversion status uses `Pending`. The `UPDATE` table action becomes `Update`. The database name passed to backup and restore, and the secured-function name for import, also change. The pass-through convertor currently compares against `Append`. It must compare against `Send`, because the builder now tags its data tables that way; otherwise those tables stop passing through. That dependency is the one most likely to break silently.

Edge cases I want to keep intact: Restore still passes `false` for the final `Table` constructor flag while Send passes `true`. The overwrite behaviour for Send versus Restore must not change. The date written for SetDateAndTime stays fixed at 2014-01-01 and is not the current time. I must not change these while renaming.

For tests, I want one that checks the table action the builder picks for each supported communications type, and that unsupported types still throw. Another should check that the reboot, totals and diagnostic-log instructions carry the expected action and `Normal` field types. A third should check that a `Send` table goes through the pass-through convertor unchanged. A full build of JobManager is the first check, since most of this work is making the references resolve.